The client no longer builds against the updated shared module and debug APIs. The module-type values this helper switches on have been renamed: the "Module" suffix is gone, and a few names now differ in number. The debug-logging call also expects its arguments in a different order. Because of this, the code that reads and stores each module's list of last-opened documents does not compile. Please bring this helper in line with the current names and signature. Each module must keep reading from and writing to the same saved last-documents setting it uses today.

This helper maps a `ModuleType` onto the matching `OptionWpfHelper` property that holds that module's last-opened documents, and it does so in two places. The getter returns the stored value, and its default branch carries a comment that an unknown module throws a `NullReferenceException` rather than an `ArgumentException`. The setter assigns `validDocuments` inside a try/catch. Its catch logs through `DebugHelper.AddDebugEntry`, passing the exception, a message built from `moduleType.ToString()`, and `PsrTraceCategories.TraceError`.

Both switches use member names such as `PasswordsModule`, `FormularModule` and `DiscoveryServicesModule`, and those members no longer exist. The enum now has `Passwords`, `Documents`, `OrganisationUnits`, `Roles`, `Formulars`, `Notifications`, `Logbook`, `Applications`, `PasswordReset` and `DiscoveryService`. Most of these simply drop the suffix. Two need care: `FormularModule` becomes the plural `Formulars`, and `DiscoveryServicesModule` becomes the singular `DiscoveryService`. `AddDebugEntry` now takes the trace category before the message. The same reshuffle shows up elsewhere. The wizard passes `ModuleType.DiscoveryService` and `ModuleType.Passwords` into the `ListFilterViewModel` constructor, and the password view switched from the `ex.AddDebugEntry` extension to the static `DebugHelper.AddDebugEntry(ex, category)`. So this is one API realignment, not a local bug.

I'll do a direct one-to-one rename in both switches and reorder the arguments in the catch. I considered replacing the switches with a lookup keyed on the enum's string name, but that would tie the settings to names that have just changed. Keeping explicit cases makes the compiler flag any future rename. The `OptionWpfHelper` property names, such as `FormularModuleLastDocuments` and `DiscoveryServiceModuleLastDocuments`, stay exactly as they are. That keeps whatever is already persisted under them reachable, so users don't lose their recent-document lists. I'll leave the getter's default branch and its comment about the `NullReferenceException` as they are; this work isn't about changing that behaviour.

There are a few edge cases. The log message calls `moduleType.ToString()`, so after the rename it prints the new member names, for example "Passwords" instead of "PasswordsModule". Anything that greps logs for the old text would need adjusting. More important, I should check whether any setting or file stores a `ModuleType` by its name. A value persisted as "PasswordsModule" would no longer parse. The options here look property-based, but that still needs a look. I also have to be sure every case lands on the same property as before. The plural/singular shifts for formulars and discovery service are where a slip could route one module's documents into another module's slot.

Beyond this file, every other reference to the old `ModuleType` members and every old-order `AddDebugEntry` call has to move too. That is probably widespread across the view models, alongside the other renamed enums such as `JalrotorSystemTaskType`, `EditType` and `JalrotorEntityObjectType`. A full build will list what remains.

A test should exercise each of the ten module types through the setter and then the getter. It should assert that the list written for a module comes back from the same `OptionWpfHelper` property and leaves the other modules untouched. The formulars and discovery-service mappings deserve explicit checks. A second test should force the setter's catch and confirm the entry is logged under `TraceError` with the module name in the message.